Every creation forces the characteristics stage right after the name, whatever the chosen creation type's own stage order says. Each creation type should decide where characteristics fall among its stages, so a type can, for example, put them after the homeworld, and no creation should show characteristics out of place or twice.

Today `CreationContext` builds `Stages` as Identity, then a hard-coded `CreationStage.CHARACTERISTICS`, then `CreationTypeBaseData.Stages`, then wounds and fate points, then the summary. The builder's stage order is therefore overridden for characteristics. If a builder already lists that stage, it probably appears twice, and `CreationStepsStorage` is built from the doubled list. I'll drop the fixed entry and take the builder's stages as they are. I'll keep Identity first and wounds, fate points and the summary last, since every type shares those. I'll also update the class summary so it says characteristics sit among the type's stages.

The risk is a builder that never yields `CHARACTERISTICS`: that type would silently lose the stage. Every builder still needs a look. A test should walk each creation type (DH2, DH2 Obrivel, OW, RT2, RT2 Obrivel, DW Obrivel) through all stages to the summary and save the character. The scripted DH2 creation should pin characteristic values such as Agility and Perception at 33 and Willpower at 27 under Hive World's modifiers.